Defense is all-or-nothing today. Any defenseSkill from 10 to 19 makes a unit take no damage, and anything below 10 gives no reduction at all. Units that "die" also stay in the scene. Defense should instead cut damage by its value as a percentage, and a dying unit should vanish from the game.

Right now TakeDamage in CharacterClass computes dmgInput - dmgInput * (defenseSkill / 10). The division is integer, so the factor is 0 for defense below 10 and 1 for defense from 10 to 19, which cancels all damage. PersonClass has the same formula. Die calls Destroy(this), which removes only the component and leaves the GameObject in place. In EnemyClass that means a dead enemy stays put, and the spawner's CombatManager still holds a reference to it. I'll multiply first and divide by 100, so defense works as a percentage: 30 damage with defense 10 becomes 27. The division still truncates, though 30 at defense 20 divides evenly and gives 24. Die becomes Destroy(this.gameObject) in all three classes.

The tests need the new numbers. A unit starting at 100 health with defense 10 drops to 73 after 30 damage, then to 49 after another 30 at defense 20. Both CharacterClass and PersonClass should match. After a lethal hit, the "Unit" object should no longer exist. For the enemy, the spawner's enemy reference should be null, and the attacked text should still read "Attacked: False".